This source file no longer builds against the current `UTransFieldOrigin` enum. The switch that builds a `UniqueLhFieldIdentifier` from a field's origin still uses the old member names `OTrans` and `Object`. I want it to compile again with the same behaviour: each origin should still produce an identifier with the right number of table numbers. Until it builds, field identifiers for transaction fields cannot be resolved.

The members of `UTransFieldOrigin` were renamed elsewhere. The code that uses them now refers to `None`, `Parent`, `Child` and `Link` (for example `Infocol` became `Link` and `NoMatch` became `None`). The switch here still names `UTransFieldOrigin.OTrans` and `UTransFieldOrigin.Object`, which no longer exist. Today an `OTrans` field gets the shorter constructor: four entries from `involvedTbls` plus `field.FId`. An `Object` or `Link` field gets the longer one: five entries plus the FId. I map `OTrans` to `Child` and `Object` to `Parent`, and keep `Link` grouped with `Parent`. I don't add a fallback branch or cast raw values, because a stale name should fail to compile rather than fall through silently. I still need to confirm in the enum that `Child` and `Parent` really mean what `OTrans` and `Object` meant. If they are swapped, every `Child` and `Parent` identifier comes out with the wrong arity.

I also write the local `field` as `@field` in the link-field check and the language-variant getter. A verbatim identifier compiles to the same name, so behaviour is unchanged: `_isLinkField` still tests `Origin == Link`, and the getter still returns `this` when `Field()` is null. A test should check three things. A `Child`-origin field yields an identifier built from four table numbers. `Parent` and `Link` fields yield one built from five. The link check stays true only for `Link`.